When the parser reaches the end of the input without finding a stop line or end marker, it throws away what it has gathered. The address comes back empty, and the payment type always falls back to cash. Both fields should use the collected text instead, so orders at the end of a message keep their address and payment type.

In the address routine, the text builder `sb` gathers the address lines, and the result is only returned when a stop line follows. If the loop runs out of lines first, the method returns "". The payment-type routine works the same way. It gathers text and maps keywords only when an end marker appears, and otherwise returns 0, which is cash. So an address or payment section that runs to the end of the input is lost. The simplest fix is to treat end-of-input like the end marker. For the address, I return `sb.ToString().Trim()`, which means no trailing whitespace and no change to the stop-line path.

For the payment type, I apply the same keyword mapping to the leftover text. 현금 maps to 0, 카드 to 1, and 선결제 or 선불 to 2, checked in that order, and text with no keyword still gives 0. I should check that this order matches the end-marker branch. Tests should cover an address and a card payment at the end of input, and a trailing section with no keyword.